Several mission-flow bugs need fixing, and the mission tests should cover each. The "double your reward" popup can show the previous bonus amount instead of the one just earned. Asking the mission HUD for one of the two extra rows after a set's missions crashes instead of reporting that the row has no mission. Resetting missions clears progress in memory, but the saved progress comes back on reload. The rules for how mission files fill sets also need to be pinned down. A file with no End should carry its set into the next file. Once Ends fill every set, later files should add nothing.

The reward popup sets rewardedText in OnEnable, which runs before UpdateUI stores the new rewardedCoins. The first frame therefore shows whatever amount was stored last. Moving the write into UpdateUI, right after rewardedCoins is assigned, fixes the order. I'll keep the OnEnable write but correct its comment, because UpdateUI now overwrites it. In the existing claim test I'll read the screen once and assert both the title and "rewardedText: Get <color=green>50 </color>bonus", so the popup text is checked against the amount just awarded.

GetMission walks the sets, and each set takes its mission count plus two siblings. The current test is `siblingIndex <= Count`, and it then indexes `missions[siblingIndex]`. For a three-mission set, index 3 passes that test and indexes past the end. Index 4, the second sibling, falls through to the next set even though it still belongs to this one. I'd rather make the method honest than make callers avoid those indices. The bound becomes `< Count + 2`, and either sibling returns null. In the test on Farm 1, GetMission(1) should be "Break 1 crate" and GetMission(3) should be null. I still need to check what the else branch does when it moves on to the next set.

ResetMissions zeroes currentValue in set 0 and saves userData, for the key flag, but never saves the missions themselves. A reload then restores the old progress. One SaveMissions call after the loop fixes that. The key-reset test will also check that Saved(0, 0).currentValue is 0, next to the keyCollected check.

For the container, I'll pin down two edge cases of file loading whose expected behaviour should not drift. A one-mission file with no End followed by b should leave set 0 with two missions, so an open set carries across files. A file of ten Ends followed by b should leave missionSet[9] empty, so nothing spills past the filled sets. Each case starts with Host.Game.Start(null) for a clean state. The container code probably needs a look to make sure both rules hold. Alongside these, Travel should count the measured step rather than 1.